The component that drives this multi-step stone-gathering explosion keeps two lists of stones. The public `stones` list has a clear role, but the private second list is called `stones2`. That name says nothing about what sets the two apart. Anyone reading the update loop or the `Explosion1` step has to trace where items move between the lists to see which stones each branch is moving. I want the private list renamed so its name says it holds the stones that have already been gathered in. Runtime behaviour must not change at all.

The class keeps a public `stones` list, which is probably filled in the inspector or by other code. It also keeps a private `stones2` list. In the update logic, while `step` is still at its initial stage, each entry in `stones` looks at the object's position and moves forward fast, at 40 units per second. Entries in `stones2` also face the centre but creep forward slowly. At one point the code plays the "explosion_3" sound and shakes the screen. It then copies every element of `stones` into `stones2` and clears `stones`. From then on, only `stones2` matters. `Explosion1` sets `step` to 1, turns each of those stones toward the centre, marks their rigidbodies kinematic, and schedules `Step2`. Steps 1, 3 and 5 push those stones backward at 15, 15 and 50 units per second. Steps 2 and 4 only turn them toward the centre.

The trouble is just the name. `stones2` reads like a copy or a second batch of the same thing. In fact it is the set of stones that have been drawn in and are now taking part in the explosion sequence. A reader has to find the transfer inside the update to work that out. Calling it `gatheredStones` puts that meaning into every place the list is used.

I am keeping the scope to a rename rather than restructuring. The repeated LookAt-and-Translate loops across the step branches could be folded into one helper that takes a direction and a speed. The transfer could also become a single `AddRange`. Both would change the code's shape in ways someone would need to review for behaviour. I want this to be a pure rename with no risk. I'm leaving the public `stones` alone on purpose. Renaming a serialized public field would drop whatever is assigned to it in scenes or prefabs, and other scripts may refer to it by name.

The field is private, so nothing outside this class can reference it, and the change stays inside the file. I need to catch every use. That means the declaration, the loop in `Explosion1`, the `Add` call in the transfer, and the loops in the initial branch and in steps 1 through 5. Missing any one of them would be a compile error, not a silent bug, so the compiler will confirm I got them all. Before committing, I still want to search the project for the string "stones2" in case anything reaches the field through reflection or a string lookup. The one `Invoke` I know of uses "Step2", which is unaffected.

The edge cases carry over unchanged. If `stones` is empty when the transfer runs, the gathered list stays empty and the later steps simply do nothing. The list starts out empty, not null, and that does not change. The order of operations is also the same: add every stone, then clear the source. That ordering matters, because clearing first would lose the stones.

There is no logic to test beyond what already runs. A play-mode check would be enough. It should drive the sequence through the transfer and confirm that `stones` ends up empty, that the gathered list holds the same objects in the same order, and that after `Explosion1` those objects have kinematic rigidbodies. It should also check that each step branch moves them in the same direction, at the same speed, as before.